Two bugs in the driver report screen. First, loading the driver picker crashes when any driver in the company has no employee code at all. Such drivers should simply be left out, the same as drivers with a blank code. Second, the "this month" range (option 30) ends at midnight on the last day. Events later that day are silently dropped from the report when they should be included.

When the cached listDriver is empty, the view model fetches drivers through GetListDriverByCompanyId and filters them with string.IsNullOrEmpty(s.EmployeeCode.Trim()). Trim runs before the emptiness check, so a driver whose EmployeeCode is null throws a NullReferenceException instead of being filtered out. The smallest fix is the null-conditional: EmployeeCode?.Trim() yields null, and IsNullOrEmpty treats that as empty, so null, empty and whitespace-only codes are all skipped. I could use IsNullOrWhiteSpace, but the ?. form keeps the existing expression shape and gives the same result.

For case 30, DateStart is the first of the current month. DateEnd is DateStart.AddMonths(1).AddDays(-1), which lands on the last day at 00:00:00. Subtracting one second instead of one day gives 23:59:59 on the last day, so that whole day falls inside the range. It should also be fine for 28-, 30- and 31-day months and December, since AddMonths handles them. I'm leaving the odd DateStart = DateStart self-assignment alone. Tests should cover a driver list containing a null EmployeeCode without crashing, and an event late on the month's last day appearing in the range.